In the typed dataset code under TDRStudio.DataAccessLayer, the schema-building method for the AnalysisSettings table uses the cryptic local names a1 and a2 for the two schema attributes it creates. These terse names make the method harder to read and review. I want clearer, descriptive local names, with no change to the generated schema or to runtime behaviour.

The method builds an XmlSchemaComplexType for AnalysisSettingsDataTable. It adds a sequence with two any particles, then two XmlSchemaAttribute objects. The first is named "namespace" with FixedValue ds.Namespace. The second is named "tableTypeName" with FixedValue "AnalysisSettingsDataTable". Both are added to type.Attributes before type.Particle is set to the sequence. The only problem is that the locals a1 and a2 say nothing about what they hold. The nearby locals any1/any2 and sequence are spelled out, so a1/a2 stand out.

I'll rename them to attribute1 and attribute2, matching the numbered style of any2 rather than inventing names like namespaceAttribute. That keeps the change purely cosmetic and scoped to this block. The attribute names, fixed values and order of addition stay exactly the same, so the emitted XSD is unchanged. Nothing outside the method references these locals. I should still check that no attribute1/attribute2 already exists in this scope. A test, if one is wanted, would compare the schema produced before and after and expect them to be identical.